The panels that build rule options decide which options to show or lock by checking the current frame host type, but they compare it against different, mismatched host kinds. Options such as "rotate by slope" appear or hide inconsistently. All of these checks should agree on one wall-frame host.

Right now the nogging settings view adds the "rotateBySlope" boolean as visible when GLOBAL_STATE.FRAME_HOST_TYPE is not HostType.Room, or when GLOBAL_SETTINGS.OPEN_ALL_TREE is set. Sibling builders test the same global against other values: STUD_FRAME_HOST_TYPE.BASE_WALL for the apply-horizontally offsets, FrameHostType.WallSoletopplate for the join filter and the other rotate-by-slope row, and HostType.Wood for the crossing captions. These are different enums naming different hosts, so one global is judged against unrelated constants. Which options show then depends on which screen you are on, not on the real host.

I am making every one of these checks compare against FrameHostType.WallFrame. Adding yet another per-screen mapping would keep the drift alive. Here the rule becomes: rotateBySlope is hidden for a wall frame, unless OPEN_ALL_TREE forces it to show. The other arguments stay as they are. The nearby comment about "sole/top plate host" probably needs a look so it matches. A test should set the host type to WallFrame and check that rotateBySlope is hidden with OPEN_ALL_TREE off and shown with it on, and that other host types show it.